The GraphQL field errorMessage on the current WinForms execution answers "True" or "False" instead of an actual message. When a step fails, clients get no useful text. Instead, errorMessage should give the log of the step that failed, so users can see why the run stopped.

In WinFormsRequestExecutionType, the errorMessage field resolves to Source.HasError.ToString(). That only repeats the hasError flag as a string, and the class summary even describes it that way. The execution already keeps its ExecutedActions, and each result has an IsError flag and a Log. So the useful message is the log of the last step once a step has failed. I'll resolve errorMessage from a property on WinFormsRequestExecution, ErrorMessage, and not compute it inline in the GraphQL type. That keeps the rule in the entity, where other callers could use it. I still need to check that the property exists and gives null, not an empty string or "False", when nothing failed.

The summary comment needs updating to match. The existing service test also needs rewriting. It should add an execution whose ExecutedActions holds a failed WinFormsActionResult with a known Log, query currentExecution's hasError and errorMessage, and assert that errorMessage equals that log text and no longer "False".